The code that copies unsubscribe option details into a read-only object no longer builds. It still calls the old SetReadOnly method to unlock and relock the OptionShortName, OptionShortSubName, ProductId and OptionDescription fields. It needs to compile against the current business-object API, with the same unlock-copy-relock behaviour, so callers still cannot edit those fields.

Inside the With block, each field is briefly made writable, its value is copied from objUnSubOpt, and then it is locked again. Today that toggling goes through a SetReadOnly(name, flag) method. The base business object now seems to expose read-only state as an indexed property, ReadOnly(name), so the method call probably no longer resolves. I'll switch each call to assign to that property, keeping the same order and the same True/False values. That is a one-to-one swap. The other option would be a wrapper or a different unlocking mechanism, which would change more than the build break calls for.

Related files are being adjusted for the same library update. They add explicit element types to LINQ range variables, and one issue class has a reworked base constructor. Those are separate edits. I should search the project for any remaining SetReadOnly calls. A test should check that after the copy, all four fields carry the source values, ProductId is converted to Int64, and each field reports read-only again.